The shop is opened from several places by setting ShopFrameWrapper.shopType to bare numbers such as 0, 1 and 3. Nothing tells a reader which tab each number means, and a wrong number goes unnoticed. Callers should name the tab (diamond, gold, furniture) so the intent is readable and typos are caught.

In FoodBuildingItem, the two "Text_00153" tip callbacks set ShopFrameWrapper.shopType to 1 or 3 and then switch to GuiFrameID.ShopFrameWrapper. FunBuildingItem, the PlaygroundFrameWrapper click handler and case 5 in GameManager also set it, though the playground handler switches before setting 0 and 1, and it also uses 0. Going by the button names there, 0 is the diamond tab, 1 the gold tab and 3 the furniture or brick shop. The cause is plain: shopType is a bare integer, so every caller carries a magic number.

I'll make the field typed as ShopType and have callers assign Diamond, Gold or Furniture by name. A class of int constants would also read better, but it would still accept any int, and a type makes the compiler catch mistakes. Each name has to map to the same tab the old number opened. Value 2 is never set at these sites, so I'll leave it alone. I still need to check ShopFrameWrapper itself, since any switch or array index on shopType has to work with the new type. A test should confirm that each entry point still opens the same tab as before.